The per-property Validate(propertyName) returns true for a property that has no registered validators, yet the parameterless Validate() treats true as "errors exist". The two overloads should agree: true means errors, so a property without validators should report no errors.

Right now Validate(string propertyName) exits early with true when _validators has no entry for the name. The parameterless Validate() returns true when errors exist, and its own doc comment admits the inconsistency: for the per-property overload, true can just mean "no validators". A caller that checks one property and reads true as "invalid" would block on a property that has no rules at all. The cleanest fix is to make the early exit return false, so true means "has errors" everywhere. I prefer that to flipping the meaning of the parameterless overload, which would silently invert every existing caller of the overall check.

Both doc comments need rewriting to state the shared meaning. The early exit still skips reading the value, so an unregistered name that also lacks a public getter keeps returning without throwing. Callers of the per-property overload probably need a check in case any relied on the old true. A test should pin down that an unregistered property name returns false.